Feeding the fire several times in quick succession gives the wrong rewards. Each growth should drop the reward for the stage it just reached. Instead, every reward still pending when the camera finishes its focus uses whatever stage the fire is at by then. Lighting the fire can also produce a reward when a growth follows soon after, even though lighting should give none. Players who feed fast end up with duplicate rewards and miss others. The fire tests should pin down one correct reward per growth and none for lighting, including when feedings overlap.

Today `FocusOnFire` waits 8 seconds and then checks `stage > 0` and instantiates `rewards[stage-1]`. It reads the live field. For a single feeding that works, because `stage` was already incremented. If the fire grows again during those 8 seconds, though, every pending coroutine sees the later stage. They all drop the same, latest reward. The coroutine started on lighting has the same flaw: once a growth has happened, its `stage > 0` check passes. The fix captures the stage in `Fireplace` when the coroutine starts, after the increment. My job here is to make the fire tests catch this.

The current test `FireGrowsOneStagePerFeedingAndGivesItsReward` feeds once and then waits 8 seconds. It checks a single `Wood(Clone)` by its x position, then walks back for more uranium to reach `Stage2`. It never overlaps two focus windows, so it cannot fail on the bug. I'm reworking it and renaming it to `FireGrowsOneStagePerFeedingAndGivesEachItsReward`. It picks up three items first, then feeds keys 2, 3 and 4 back to back, which reaches `Stage3`. The camera should still target the fire after the first feeding, and nothing should lie at the reward spot after the third. After `wait 8` there should be exactly one coal, one uranium and one wood. The slider's max value should also land in a range that fits the extra fuel.

`Find` returns only the first object with a given name, so it can't tell one wood from two. I'll add a small helper that collects every "(Clone)" object whose x and z sit close to (2, 5), the reward spot, and returns their names sorted. Sorting keeps the check independent of the order the coroutines finish in. It needs `System.Linq`. I'd rather match by position than by name alone. That way leftover clones elsewhere, like picked-up items, don't count.

The lighting test gets a timing check. After lighting with 100 fuel, nothing should lie at the spot by `wait 7.5`. The next second should bring exactly one wood, from the first growth, and no extra drop from the lighting coroutine. Other suites depend on the same reordering in `Fireplace`. The boss setup feeds into the last stage while a focus is pending, and `FinalStage` now hands the camera back to the player. Those tests will need their waits adjusted, which is probably worth checking alongside.